The SQL backup and restore test covers full backup, listing, a private full restore into a new database name, and a log restore with a date filter. It does not cover restoring with file relocation (`-Relocate` with `-To`) into a new database name. That path goes untested, so a change in how it succeeds or fails would go unnoticed. The test should record exactly what this restore produces.

The existing scenario runs `Restore-DpSqlBackup -Full -IntoDBName db1copy -Private` and checks that it returns RC 0 and writes `db1.mdf` under the copy's folder. It also checks that the `-Log -After` variant writes two specific non-terminating errors. No command uses `-Relocate db1,db1_log -To moved`, so how the cmdlet handles relocation when paired with a new database name is not exercised. I only need to extend the scripted command string and its assertions in this test. No production code changes.

I wrap the new restore in try/catch. A success emits "M:" plus the RC, and a terminating error emits "M:" plus the first segment of its `FullyQualifiedErrorId`. Either way the outcome lands in the same prefixed line. I then assert that the "M:" lines equal exactly the single entry "M:GetContext". That fixes the current result: a terminating error whose id starts with GetContext. It also rules out a silent success or a second output. I use an exact sequence rather than `Contains`, so extra lines cannot slip through. The new line runs before the final `Errors(...)` call, so the existing "E:404:" check is unaffected.